In MikeStand's loop that assigns characters to singing spots, the local holding each spot's bit is called `flag`. That name is vague, since the loop also works with a `used` mask and a `useFlag` field. The variable should be named so readers see at once that it is the spot's bit in `used`. Behaviour must not change.

For each index i, the loop computes `1 << i`. It skips the spot if that bit is already set in `used`. Otherwise it sets the bit in `used` before building the `RoutineParam`, as the existing comment explains, and then stores the same value in `param.useFlag`. The local is called `flag`. Next to `used` and `useFlag`, that name hides that it is the per-spot bit of the occupancy mask. I'm renaming it to `useBit`, which ties it to both `used` and `useFlag` and makes clear it is a single bit.

I'm leaving the field `useFlag` alone. Other code probably reads it when releasing a spot, and renaming it would spread the change beyond this method. The local appears only in its declaration, the skip check, the reservation and the assignment, so those four places are all that change. Nothing else in the file needs touching. No new test is needed because behaviour is identical. Existing checks that two characters never share a spot and that `useFlag` matches the reserved bit should still pass.